The Modbus register addresses for the drive's control command are hard-coded as bare hex numbers in several places in this command class. The same control register appears twice, written differently each time. I want these reads and writes to use shared, named addresses, so a wrong or changed address can't slip in and the code says what each register is.

Right now the control command is read with ReadParameter at (ushort)0x010C. The same control register is written in two places. SetControlCommand passes the literal 0x2F0 to WriteParameter. The multi-parameter path passes (ushort)0x02f0 through ExecuteCommunicationService with SERVICE_WRITE_MULTIPLE_PARAMETERS. The comment in SetControlCommand already says it writes the same register as WriteCommand(string). Spelling that address two ways is the kind of drift I want to stop. I'll point all three sites at named addresses in CommandConstants, which probably already hold matching entries since this is the only file touched. I still need to confirm that the values there really are 0x010C and 0x2F0.

The type matters most in the ExecuteCommunicationService call. The address goes into an object argument list, so it is boxed. If the constant were an int rather than a ushort, the service would receive a boxed int instead of a boxed ushort and could reject it or cast it wrongly. The constants must be ushort so behaviour stays identical. A test should pin down that the read uses address 0x010C and that both write paths send 0x2F0 as a ushort.